The authentication provider contract has grown members that nothing needs: an execution-context hash, a way to enable or disable a user, and a batch group lookup. Every provider still has to implement them. Trim the contract back to what callers actually use, so providers carry less dead surface.

Today the provider interface declares ExecutionContextHash, SetUserIsEnabled and GetGroupsByRefBatch. The internal provider implements all three trivially. The hash is just string.Empty. SetUserIsEnabled flips AccountEnabled on the found user through SecurityState.Change. The batch lookup maps each ref through GetGroupByRef. Since this provider has no groups, that means it throws GroupNotFoundException on the first ref. None of these carries real behaviour here, and I believe nothing calls them.

I am dropping them from the interface rather than leaving stub implementations behind, because a stub would still force every provider to keep the members. That means each other provider implementation has to lose the same three members too. I also need to search for callers, such as admin code toggling accounts or bulk group resolution, and I expect there are none. If some do exist, they need a different route before the removal. A build of the whole solution is the main check. Existing tests for SetPassword, GetGroupByRef and the rest of the interface should pass unchanged.